The devil-merge tutorial screen is hard to read. Its locals have names that say nothing: a path prefix called `str`, demo cards called `o` and `o2`, a thumbnail sprite called `uisprite`, and freshly spawned panels called `gameObject`, which also hides the MonoBehaviour's own `gameObject`. Anyone tracing the tutorial flow has to work out what each one is. Please give these locals names that say what they hold, in step with the other tutorial screens being tidied the same way. Nothing the player sees or does should change.

The tutorial class drives a scripted merge demo. It hides and shows parts of the merge panel, builds fixed `Card` objects and pushes them into `GoCard` components, and swaps to the card list or the result panel through several callbacks. All of it works. The trouble is readability. In the setup code a path prefix `"pnl_mid/grp_merge_devil/"` is kept in `str`. In the card-setting methods the demo cards are `o` and `o2`. In `CallBack`, `CallBackRight` and the movie-end delegate, the spawned panel is a local named `gameObject`.

That last name is the one I most want gone. Inside a MonoBehaviour, a local `gameObject` hides the inherited property. The code gets away with it only because every destroy call is written as `base.gameObject`. An unqualified `gameObject` added later next to those locals would quietly refer to the new panel instead of this one. Renaming removes that trap. It doesn't touch the `base.gameObject` calls, and those keep destroying this tutorial object as before.

I'll choose names from what each value is, not from its type. The path prefix becomes `merge_devil_path`. The spawned card list panel becomes `card_list_pnl`, and the spawned result panel becomes `result_pnl`. For the cards, the one fed to `grp_base_card_on/dlg_card_front` is the base card, so it's `base_card` in every method that builds it. The one fed to `grp_tuto/itm_victim_card` is `victim_card`, which fits the nearby comment about the sacrifice card. The sprite handed to `AppTools.ChangeCardSpriteAtlas` is that card's thumbnail, so it becomes `victim_thumbnail`. I thought about pulling the repeated `Card` construction and the long repeated path strings into shared helpers or fields. That would change structure, though, and the stated goal is behaviour-neutral naming, so I'll keep each method's body as it is and only rename locals.

The other tutorial classes get the same treatment, and I want the names to line up across them. `GuiTutoDevilMergeAni` and `GuiTutoAniSkillSwap` also spawn a result panel, so `result_pnl` should be the name there too. `GuiTutoDevilMergeRe` builds the merged card and a path prefix, which become `result_card` and `result_path`. `GuiTutoBattleNormal` and `GuiTutoArenaInfo` get the same kind of descriptive names for their locals. The merge-result panel is reached two ways: from the movie callback here and from `OnParticleEnd` in the animation class. Both should read the same once renamed. The other tutorial classes still need a look for leftovers of the same pattern.

There are a few edge cases to watch. The `Card` constructor arguments must stay exactly the same in each method. The base card differs between methods: `1015`/`1690L` in the earlier steps, `150`/`1125`/`1870L` in the two Lv.3 methods. Only the variable name should move. Inside the movie-end delegate, the renamed local lives in the lambda's own scope, so nothing outside it is affected. The `next_lvl` field and the event and callback name strings ("RightButtonActive", "DecisionActive", "RecontractTab", "MoveUp") stay untouched. Those are looked up by name elsewhere, so renaming them would break the flow. Locals aren't exposed to anything reflective, so renaming them is safe to do mechanically.

No behaviour changes, so the main check is that everything compiles and the tutorial plays through the same way. The steps are: tap into the base card, pick the victim card and see its thumbnail on the card-24 atlas, press decision, watch the movie, and land on `pnl_merge_devil_result`. The recontract and upgrade screens should show the Lv.3 card. If there's a smoke test for the tutorial sequence, it should check that the same prefabs are instantiated and added to `App.tr.t_res`, and that the tutorial object is destroyed after each hand-off.